When role creation is refused because the name is empty, the create-role screen shows the error bar but stays stuck. The player cannot pick another role or create one. After a refusal, the player should be able to choose a different role and finish creating it.

When the server's create-role reply carries a non-empty infoMsg, the scene fades maskDark and calls createRoleWindow.ShowBarPanle(), and nothing more. The selection state is left as it was during the request. The selected role's "shuigangYD" effect stays in its raised position, and canSelRole is probably still false from when the request was sent. So a later tap on another role such as sysshuigang2 is ignored, and the flow dead-ends. The fix belongs in the error branch itself. If selObject is set, I tween its shuigangYD child back to y=0 over 0.5 seconds, and I set canSelRole back to true so selection works again. I still need to check where canSelRole is cleared and where the effect is raised, to confirm they mirror this reset.

The test starts the game and goes to role creation. It taps sysshuigang, types an empty name and presses create. It waits out the frames and settles. Then it taps sysshuigang2, uses autoRoleName and creates again. It asserts that the game reaches home and that RoleManager.Instance.roleBaseInfo.sex equals 2, which proves the second pick took effect.